When a user has several vehicles, the per-user vehicle list only ever shows one of them, repeated for each row the view returns. Every vehicle the view returns for a user should come back as its own entry, so vehicle lists and anything built on them are complete.

VeiculosUsuarioMap maps VIEW_VEICULOS_USUARIO with HasKey on CodigoUsuario alone. The view returns one row per vehicle for a user, so several rows share the same key. Entity Framework's identity resolution treats rows with the same key as the same entity. It materializes the first row and hands back that same instance for the rest. The result has the right count but every element is the same vehicle. The class summary even records this as intended, which it should not be.

The fix is a composite key of CodigoUsuario and CodigoVeiculo. That pair should be unique per row of the view, though I should confirm the view never yields duplicate user/vehicle pairs or a null vehicle code. I also need to check that CodigoVeiculo is mapped as a non-nullable property. Because this is a view, no migration or schema change follows. Any Find calls or navigation relationships that use the single key need a look. The summary should describe the new key. A test should load a user with two or more vehicles and assert the distinct vehicle codes all come back.